Three multiplayer bugs need fixing, each with a test. First, another player's copy of the hand axe can gather resources for the local player if its Start happens to run before it is disabled, which Unity does not rule out. Second, after leaderboard entries are re-sorted or a player leaves, the row colours stop matching the players in them. Third, syncing a player whose HP bar is unassigned throws instead of sending.

OnTriggerStay2D in OnTrigger decides whether an axe may collect by looking up the NewCam's ControllerHero.Player and checking it for LeaveRoom. That is whichever player's SaveVariables started first, the same for every axe copy, so when it is the local player every axe copy passes. Today remote axes only stay inert because their _ControllerHero is usually still null. I'll make the check use the axe's own Player instead. The existing test only touches Bob's axe to Tree and relies on that null. I'll extend it by giving Bob.HandAxe's OnTrigger the real hero and cr, parting Alice's axe from Tree so only Bob's is in contact, pressing OnUseBut and waiting. Wood must not change.

In ControllerResourse the sort swaps point, names and ViewId but leaves PlayerID behind, and inserting a row never writes PlayerID. The row colouring probably reads PlayerID, so it drifts. I'll swap PlayerID in the sort and set it to _ownerId on insert. After LeaveNam removes Carol, the test should check the red channel of the first two rows: 1 for the first, 0.25 for the second. While there, the MasPrefabs loop needs a break so one created object does not fill every empty slot.

For SyncPlayerRestart the writer should send false when HpBar is null. Because the bar flag is the last value, the reader only consumes it when a bar is assigned. The test clears Alice's HpBar before serializing and confirms nothing throws.